Pregeo modulistica PDFs cannot be read yet. Users get these PDFs with a Pregeo survey and want to open them directly. The program should then recover the survey booklet (libretto) and the extract proposal that the PDF carries, including the code of that extract, so that the survey and the proposed map can be worked on.

The census model section of a booklet should also be available on its own.

The extract-handling code that works on the split of the extract needs its shared fields to exist alongside the existing province code. Without all this, a PDF-delivered job has to be retyped or converted by hand.

Today the Pregeo module loads its resources, keeps the INI contents and launches pregeo.exe after saving. `LibrettoSplit` holds only `PregeoSiglaProvDiComp`. Nothing takes a modulistica PDF apart.

The new extract code in Module4 reads and writes `LibrettoSplit.Estratto`, `Estratto7`, `Estratto8`, `EstrattoINQUADRAMENTO` and `Riga7Split`. So those shared fields have to be declared on `LibrettoSplit`, together with `Libretto`, `Censuario`, `EstrattoProssimoPunto` and `EstrattoNome`. The PDF's text and what comes out of it also need a home: the source text, the booklet, the proposal and the extract code, as public module strings.

For reading the PDF, I could pull in a PDF library, but that is a new dependency for a narrow job. The records I need are plain Pregeo lines like "n|...". In an uncompressed content stream they appear as the string operands of Tj or the quote operator. So I scan each line for "(...) Tj" or "(...) '" with a regex that respects backslash escapes, then unescape "\x" to "x". A line with no such operand is kept as it is, which covers PDFs whose text already reads as plain records. CR and LF are both treated as line breaks. Compressed streams are out of reach this way. Probably the caller must get the stream uncompressed or accept an empty result, and that needs a look where the PDF gets read into `PDF_Modulistica`.

Of the collected lines, only those matching a digit run followed by "|" count. Each "0|" line is a header. Records under the first header go to the booklet. Records from the second header on go to the proposal up to the end, so a stray third header stays in the proposal. The proposal's extract code is field 2 of its header, taken only if the header has more than three fields. Otherwise it stays "".

Everything is reset to "" at the start, so a PDF with no header gives empty results, and one with only one header an empty proposal and code, rather than stale ones. The census split looks for "6|MODELLO CENSUARIO|" in `LibrettoSplit.Libretto` and keeps what follows the first CRLF after it. Without that heading, `Censuario` is "". How the Form1 open path uses `Libretto` and calls into the PDF handling still needs checking, so that the booklet written there matches what this step produces.

A test should feed a small text built from Tj lines, including an escaped parenthesis. Non-record noise should be mixed in, along with a booklet header, a proposal header with its code, and a "6|ESTRATTO DI MAPPA AGGIORNATO|" part. It should pin the booklet and proposal exactly, with CRLF endings, and the code. It should cover a PDF lacking the proposal and a short header. It should also check that the census model is split out, or is empty when its heading is absent.